The holiday pack test checks that the donation and ranking show and that reaching a box gives its reward. It never checks that donating actually counts, so a broken donate button would go unnoticed. Extend the test so that one donation updates the donated total. Also fix an ordering issue: a shop purchase test leaves the screen refusing touches, which can break whichever test touches it next.

I want the holiday pack test to cover the donation itself. Today it opens the pack, clicks the box sprite, waits for the rewards face's button to read "Claim" and checks its reward is "2". I'll extend it to click the single-donate sprite under the face's donate node, then wait with FramesUntil for Label_donateNum_txt to read "Donated: 160". I wait rather than assert at once because the label probably updates asynchronously after the click. The test name should say that a donation counts, since that is now part of what it pins down.

The second issue is shared state between tests in this class fixture. The screen ignores touches for 0.6 s after one. The shop buy test ends right after its last click and the gold check, so the next test may touch while the screen is still locked. The draw test is likely the one that follows, and its clicks could then be dropped. Rather than make every test wait before its first touch, I end the buy test by running PlayerLoop.Run(1f). A full second comfortably exceeds 0.6 s. I'll add a short comment so nobody removes it as dead time.